The address tailoring GUI central no longer builds against the current configuration API: the IO system, the controller interface and the controller looked up from the IO system arrive as config base references. Construction must still accept a null controller, resolving it lazily from the IO system.

Today the constructor stores the incoming ioSystem and ioControllerIF directly in m_IOSystem and m_IOControllerInterface. The controller getter fills a null m_IOControllerInterface from PnNavigationUtility.GetControllerOfIOSystem(m_IOSystem.ConfigObject) and caches it. Elsewhere, GetControllerOfIOSystem's result is now held as IConfigBase. The fields probably stay typed as the concrete config object, so these assignments no longer convert. I unwrap each value with ?.ConfigObject where it is stored. I could retype the fields to IConfigBase instead, but that would change what the controller property hands to its callers. Unwrapping at the boundary keeps the property type stable. The sibling GUIs, TailorIOSystemGUI, ProgrammablePeerGUIPort and OptionalDeviceGUIDecentral, get the same treatment.

The null-conditional keeps a null ioControllerIF legal, which the lazy lookup relies on. A null lookup result simply leaves the field null, so the next call looks it up again. A null ioSystem does not throw in the constructor, but the lazy path still dereferences m_IOSystem, so I leave that behaviour as it is. A test should construct the object with a null controller and check that the property returns the IO system's controller, and the same instance on repeated reads. It should also check that an explicitly passed controller is returned as given.